Setting the SFP slave address or writing an SFP register through the native wrapper does not do either. Both calls end up invoking the native read-slave-address routine, so writes silently never reach the module. The set and write calls should reach their own native functions so configuration actually takes effect.

Three P/Invoke declarations in this block, api_SFP_ReadSlaveAddress, api_SFP_SetSlaveAddress and api_SFP_SetRegister, all bind to the same EntryPoint, prefix + "APISFP_ReadSlaveAddress". This is probably a copy-paste slip. The managed signatures differ: an int by value versus by ref, and two UInt16 arguments. So the set calls hit the read routine with the wrong argument layout. At best nothing is written. At worst the native side treats an integer as a pointer. The fix is to point each declaration at its matching export, "APISFP_SetSlaveAddress" and "APISFP_SetRegister". I keep the managed method names and signatures as they are, so callers don't change.

Before relying on those export names, I still need to confirm them in the native DLL's export table. If a name is wrong, the binding will fail at call time. It would also be worth scanning the other declarations in this class for the same duplicated-EntryPoint mistake. A test should set a slave address, read it back with api_SFP_ReadSlaveAddress, write a register, and check that it holds the value.